Other code refers to the boss touch attack as a dash attack, and to the tree tools by numbered names and by themed names (QiFu, Bell, Star). The enums only have the original member names, so those references fail to compile. Please make every name resolve to the existing value, without changing anything's numeric value.

BossAttackType currently has ATK_YJBS = 0, ATK_SKILL, ATK_TOUCH and a trailing _END. ETreeToolType has only TreeToolBucket = 1, TreeToolMagnifier = 2 and TreeToolSpade = 3. Callers elsewhere probably use other spellings for the same concepts, and those spellings don't exist here. I'll add enum aliases that are explicitly assigned to the existing members: DashAttack equals ATK_TOUCH, and each tree tool gets a numbered alias and a themed alias. Renaming the members or adding a second enum would break current callers or force conversions, so aliasing is the least disruptive option.

The main risk is implicit numbering. In BossAttackType, a member without an initializer takes the previous member's value plus one. _END follows DashAttack, which is ATK_TOUCH, so _END keeps its value. In ETreeToolType, TreeToolSpade already has an explicit = 3, so it keeps its value whatever alias comes before it. Since aliases share values, Enum.ToString() and Enum.GetName may return an alias instead of the original name. Any code that uses enum names for serialization or display still needs a check. A test should confirm that every alias equals its base member and that _END is unchanged.